Drop the redundant `(int)` casts from the examination icon lookups in the lab specialist procedure code. Both the specialist's bubble and the patient's next-examination bubble read `Entry.IconIndex`, and both wrap it in a cast that adds nothing. The same cleanup is going on across the codebase, and these two spots should match it. The bubbles must still show the same icon.

In the lab procedure flow, the code reads the exam icon in two places. One is when the specialist walks to the patient's tile. The other is the next examination bubble shown over the patient. Each time it goes through the patient's `ProcedureComponent` to the first entry of `m_labProcedures`, takes its examination entry's `IconIndex`, casts it to `int` and passes it to `SpeechComponent.SetBubble`. Other files are dropping the same kind of cast, for example on `m_level`, `m_points` and `m_floorTypeVariationIndex`. So these values are probably already `int` in the project, and the casts are noise.

I'll remove the cast in both places and leave the lookup chain and `SetBubble` arguments unchanged. I keep `var`, so the local takes whatever type `IconIndex` has. I still need to check that `IconIndex` really is `int` and not an enum or float. If it isn't, `SetBubble` overload resolution might change or stop compiling. The access to `m_labProcedures[0]` is unchanged, so an empty queue behaves as it did before. A build plus a manual check that both bubbles show the same exam icon is enough. There's no new behaviour to test.